When the server has no complaints at all, the complaints-by-department screen never finishes loading: it stays in its loading state forever instead of showing "Không tìm thấy kết quả!". A first load that returns nothing should end the loading and show the empty state.

The department totals view model awaits ThongKeKhieuNaiToCao_DonVi and clears IsLoadingInit only inside the branch for a non-empty result. An empty or null list skips that branch, so the previous figures and NgayCapNhat stay untouched, which is fine. But IsLoadingInit also stays true, so a first load with no data never leaves the loading state, even though _common.HideLoading() still runs. I keep the guard for the figures and date and move the IsLoadingInit = false assignment after the if, before HideLoading. I also update the comment so it no longer describes the stuck state as intended. The catch path probably needs its own look to see whether it also leaves IsLoadingInit set.

The test clears every record from the "complaints" store and opens the "Khiếu nại tố cáo | Còn hạn" tile to reach KhieuNaiToCao_MainView. It waits for "Không tìm thấy kết quả!" and asserts that "(loading)" is absent. That pins down both outcomes: the empty state shows, and the loading indicator is gone.